The command registry code reads command properties through bare numeric casts to PropertyType (1822, 1351, 646). Nobody can tell from the code which property is the initiator, which is the progress and which is the state text. That makes the filtering and state-update logic hard to review and easy to break. The properties should be referred to by their named enum members, with behaviour unchanged.

This file has three places that reach into property bags with casts like (PropertyType)1822. One is the user filter in the command query, which compares userId against the initiator stored in CommandData. The other two are in ProcessCommandState, which reads the progress value and the state string from an ObjectCommandResult. The numbers carry no meaning on their own. The same kind of cleanup is under way elsewhere: CancelCommandTypeId now comes from CommandType.Cancel, the relation range uses the Relation.DictionaryInformation bounds, and NetMap.GoneId replaces the literal device id. So I'm swapping these three casts for PropertyType.Initiator, PropertyType.CommandProgress and PropertyType.State. I'm using enum members rather than private constants in this class because PropertyType is already an enum, and the names belong with the type.

The one risk is a mismatch. Each member must have exactly the value it replaces, or the user filter silently drops commands, and progress or state reads fall back to their defaults. I still need to check the enum definitions against 1822, 1351 and 646.

A test should pin three things. Filtering by initiator still selects case-insensitively. Progress above 1 is still rejected. Progress of 1 and the state text still reach SetState.